When the background Revit core reports a fatal error, the manager keeps posting the add-in command to Revit's main window every 2 seconds, because posting only stops once the core reports it has started. After a fatal error, posting should stop so the manager does not keep driving a broken core.

The loop in BGRevitMgr that posts the add-in command runs while m_coreStarted is false. It looks up Revit's main window handles on each pass and posts the command every 2 seconds. InformFatalError probably sets m_hasFatalError, but the loop never reads that flag. So after a fatal error the thread on m_startCoreThread keeps posting until InformCoreStarted is called, which may never happen. The smallest fix is to also exit the loop when m_hasFatalError is set, and to update the loop's comment to match. I would rather reuse the existing flag than add a separate cancellation mechanism. I should check that m_hasFatalError is visible across threads, probably by making it volatile the way m_coreStarted presumably is.

For the test, I start a living host with a handler that accepts the Crashed status. Then I call InformFatalError and read m_startCoreThread through reflection. The test asserts that the thread joins within 5000 ms, which leaves room for one more 2-second pass. In a finally block it kills Revit and deletes the host file.